The client hub's screens have no shared way to decide the date range their first search covers. Each screen should open searching from some months back up to today. The number of months should be configurable per screen through a parameter, with a sensible default when none is set, so users aren't stuck with a fixed window.

The parameters class already has GetValor. It reads a named value and falls back to a default (valorPorDefecto) with a description, and it probably creates the parameter when it is missing. What's missing is a helper that turns that into the initial desde/hasta pair the hub's screens need, such as the communications agenda that loads between two dates. I'd rather not have each screen hand-roll the lookup and the date arithmetic. So I'll add a shared sub that builds the key "BUSQUEDA INICIAL MESES " plus the screen name in upper case, passes the caller's meses as the default, and sets hasta to ClsMain.FechaHoy and desde to hasta minus n months.

The value comes back as a string. Val plus CInt keeps a non-numeric entry from throwing, and such an entry becomes 0, which gives a same-day range. Upper-casing the screen name keeps the keys consistent. A test should pin the default when the parameter is absent, a configured override, and month-end arithmetic from AddMonths.